Two problems show up in recipes and build pieces when optional content is missing. An item that lists a crafting station whose prefab is absent, such as a station from an add-on that is not installed, still gets a recipe with no station attached, so players can craft it by hand anywhere. When the game copies a database that already holds this content, every item recipe is added a second time. Also, when the requirement resolver maps a material onto one the recipe or piece already lists, the cost shows the same material on two separate lines (for example "Bronze 8 … Bronze 2"). Each material should appear once, with its amounts added together.

Right now the ObjectDB hook loops over each item's `Crafting.Stations`. For every station it builds a `Recipe` named `{prefab}_Recipe_{stationName}`. It sets `m_craftingStation` to whatever `ZNetScene.instance?.GetPrefab(stationName)?.GetComponent<CraftingStation>()` returns. It never checks whether that came back null, and it never checks whether `__instance.m_recipes` already has a recipe with that name. A null station produces a recipe that can be crafted by hand. A database filled through `CopyOtherDB` from one that already holds our recipes probably passes through the same hook, and so it ends up with duplicates.

The fix in the loop is simple. I work out the recipe name and look up the station first. Then I skip the station when it resolves to null or when a recipe with that name is already present. I could fall back to the workbench when the station is missing, but that would quietly move an add-on item onto a different table. Dropping the recipe is the honest result. Matching on the recipe name is enough for duplicate detection, because the name is built from the prefab and the station and nothing else.

For requirements, `GetRequirements` resolves each entry straight into a `Piece.Requirement`. It only merges an upgrade line into an existing line whose `m_resItem` matches and whose `m_amountPerLevel` is 0. Two base entries that the resolver maps to the same item never merge, and that is how "Bronze 8 … Bronze 2" happens. Matching on `m_resItem` is also fragile, because two unknown names both resolve to null and would be merged into one. I'll change `Resolve` to return a plain tuple of name, amount and amount-per-level. I'll then group the base and upgrade entries together by resolved name, sum both amount fields, and look up the prefab once per group. Grouping by name keeps unrelated missing items apart. `GroupBy` keeps first-appearance order, so the line order stays stable. `Resolve` no longer needs the ObjectDB.

Build pieces have the same duplicate-line problem, so the `BuildPiece` resource setup needs the same treatment. It should resolve each requirement to a name and amount, group by item name, and sum the amounts. Pieces also carry a `recover` flag, and merged lines have to choose one value. Taking the first entry's flag is reasonable, since a piece's duplicates would normally agree.

The tests should cover these cases. With the workshop add-on absent, `FittingsBronze_DO` should have exactly one recipe, at `WarriorForge_DO`, with amount 5. Copying the populated database with `CopyOtherDB` should leave the recipe count unchanged. With custom resources turned off, the legionary chest should read "Bronze 10, DeerHide 2, LeatherScraps 3". The crusader helmet should show its merged base and upgrade amounts ("Iron 24, TrollHide 2" and "Iron 6"). A forge extension piece should list each material only once ("Wood 10, Silver 10").